In the chain picker, pressing OK after the user deselects the only selected row (a Ctrl+click does it) fails instead of doing nothing. It should behave like the other chain picker dialog: pick nothing, stay open, and leave the globally stored chain name untouched.

The picker's button1_Click takes dataGridView1.SelectedRows[0].Index without checking first. Its comment says it relies on a row being selected. MultiSelect is false and selection is full-row, so SelectedRows holds at most one row, but it can also hold none. In that case the indexing throws. Because the chain name is written globally before the lookup, the check has to sit at the very top of the handler. I add an early return when SelectedRows.Count is zero. I could instead disable OK whenever the selection empties, but that needs selection-change wiring for a case the handler can simply ignore.

The existing test only covers ChainData, so I make it a theory over both ChainData and ChainDatabase and create each through Activator. Showing a form probably auto-selects the first grid row, so the test clears the selection on dataGridView1 before clicking button1. It then pins DialogResult.None, that the form is still visible, and that GlobalClass.K_Name is still null. That last assertion assumes the name starts unset, so test ordering and shared state still need a look.